When a note is deleted or changes while nothing is selected in its parent list, it crashes because the code assumes a selected item exists. Also, a user without delete permission for the note's app can delete a note outside the selection. Both should be fixed.

The handler that tells the parent list to refresh its selection reads ParentDataList.SelectedItems[0] directly. When the selection is empty, that index throws before the Controls.Contains check can run. I will guard it with SelectedItems.Count > 0 and leave the "no longer in Controls" branch as it is. An empty selection then falls through to the containment check and does not throw.

In the delete path, a loop over the children sets isSelf when this note is one of them, and strRem probably collects the names of notes that may not be removed. If strRem is blank, the user gets the "确定删除选定的笔记？" confirmation. When this note is not among those children, though, nothing checks WinSrv.ItemRight(this.AppID, "6") for it. I will append its item_name to strRem, joined with strDel, so the confirm-and-delete branch is skipped. Reusing strRem keeps the existing reporting path instead of adding a separate dialog.

Tests should pin down two things: an empty selection must not throw, and a user without right "6" must not reach the delete confirmation for a note outside the children.